The futures ticker edit window hands its base window a freshly created mutable entity instead of the session that owns the ticker collection, unlike the other ticker windows. It should receive the collection's session, and it should follow the renamed session and currency-list accessors so it keeps compiling.

Right now FuturesTickerEditWindow passes tickerBaseObjects.NewMutableDatabaseEntity() to its base constructor. EditStockTickerWindow and NewCurrencyPairTickerWindow pass the collection's data session there instead. The comment in the constructor body says the new futures ticker is fetched from the collection afterwards, so the base-call entity is probably a stray extra object rather than what the base window expects. Meanwhile the accessors are being renamed across the project: GetDataSession becomes GetSession, and the tag accessor GetCurrencyViewModel becomes GetCurrencyList. CurrencyObjects here still calls the old name.

I switch the base call to tickerBaseObjects.GetSession(), matching the sibling windows, and point CurrencyObjects at GetCurrencyList().DatabaseModelObjectCollection. I leave the entity creation in the body as it is. Other callers of the old names still need a check. A test should confirm that opening the window uses the collection's session and adds no extra empty ticker to it.